In the document details panel, pressing Space while typing in the summary box is caught by the viewer's keyboard handling instead of putting a space into the text. Editing a summary should work normally, so while the box has focus, Space should go to the text.

The constructor already connects the SummaryText box to the view model by hand. SelectionChanged copies the selected text into SelectedSummaryText because a selection cannot be bound. Nothing, though, tells the view model whether the box has focus. So the viewer's key handler probably treats Space as its own shortcut even while the user is typing a summary. I add one more handler of the same kind: on IsKeyboardFocusWithinChanged, I write e.NewValue into a view-model property, IsSummaryTextBoxFocused. I use IsKeyboardFocusWithin rather than GotFocus/LostFocus because it also covers focus inside the box's own template, and its event carries the new value. I also check DataContext with a pattern match, as the existing handler does, so a null or foreign context is ignored.

Other parts still have to change. The view model needs the property, and the key handler has to check it before it acts on Space. I still need to look at how that handler gets the view model. A test should pin down that Space is passed through while the flag is true and handled when it is false. One edge case: if the DataContext changes while the box has focus, the new view model keeps its default value until focus changes again.